When the program runs from the command line, it appends " CommandLine" to Factory.AppId. Its folders are named from AppId, so the settings, licence cache and saved database profiles get looked for in a different folder. The command line should find the same profiles the interactive program saved.

Right now AppId is a plain auto-property. GlobalSettings builds AppFolder from Factory.AppId, falling back to "Worm". ProcessArgs extends the id with " CommandLine", apparently to mark these sessions among those sharing the database. After that, CommonApplicationDataFolder points at a folder that does not exist, and LineArgsHelper.SetDbProvider probably cannot find the "Produkcja" profile. I want two things from one setter: the extended id for identifying the process, and a stable name for the folders. So I'm adding AppName with a private setter. The AppId setter keeps AppName unless the new value is null, AppName is still unset, or the value does not start with the current AppName. I'm not making GlobalSettings strip the suffix, because that would tie it to one particular suffix. Setting null resets both, so tests can tidy up.

GlobalSettings has to switch to AppName. The test should set App.Main's AppId and save a profile. It then extends AppId the way ProcessArgs does and checks that the profile is still found and the log-on works.